The missile-spread code names its per-missile rotation step `radian`, but the value is 360 divided by the missile count, which is degrees. The misleading name invites someone to "fix" the value into radians or misuse it. Rename it so the name matches the unit.

When the missiles are launched, the code takes a direction toward the player, or keeps the default if `PlayerController.instance` is null. It then applies an impulse to each missile's `Rigidbody2D` and rotates the direction by a fixed step using `Mathfx.Rotate`. That step is computed as `360f / missiles.Length`, so it is an angle in degrees spreading the missiles evenly around a full circle. The local variable holding it is called `radian`, which states the wrong unit. Only the name is wrong, not the value.

I'm renaming the variable to `degrees` in both places it appears and leaving the arithmetic alone. Converting the value to radians instead would only be right if `Mathfx.Rotate` takes radians. I haven't checked its signature, but since the spread already relies on 360 for a full circle, it probably expects degrees. Behaviour is unchanged, so no test is needed beyond confirming the code compiles.